Downloading products through the stone path skips the enterprise lock. A product of a locked enterprise is fetched anyway, and the unlock prompt never appears. Every product download should respect the lock and show the prompt for that enterprise, not only enterprise downloads.

Right now ProductFiles.Download just walks the list with DownloadFiles.Each and fetches each product's file. The lock check, using CanDownload on the product's enterprise and opening DownloadEnterpriseUnlockViewUI, lives only in EnterpriseDownloadCmd.Download. Any other caller, such as the stone batch download that now routes scene-less products through ProductFiles, fetches files of a locked enterprise freely.

I'd rather move the check into ProductFiles.Download than copy it into each command, so one gate covers every path. Plain stone products with an empty enterprise_id must skip the check, so I test for that before looking the enterprise up. When one product is locked, the whole batch stops, as the command did before. I still call done() on that early return, because callers Retain and expect done to Release. EnterpriseDownloadCmd loses its own check and should clear its pending ids in done. A test should dispatch a stone batch holding a locked-enterprise product and confirm the unlock view shows that enterprise.